When the departure or arrival list contains a row with no flight code and a source hotel ID that no longer matches any hotel in the loaded hotel list, building the list throws a null reference error. The list fails to load. It should load anyway, and that row's flight column should just stay empty.

For both the departure list (Dep) and the arrival list (Arr), rows whose FlightCode is null or empty and whose FromHotelId is greater than zero get their flight column filled with a hotel name. The code looks the hotel up in BelteTixMain.hotelList by RecId, calls FirstOrDefault, and then reads HotelName from the result. If no hotel has that RecId, FirstOrDefault returns null and the property read throws. That can happen with a deleted or inactive hotel, or with a hotel list that is filtered or stale. The exception aborts the whole list build.

I'll project to HotelName before calling FirstOrDefault. A missing hotel then gives a null FlightCode instead of an exception. The display side probably copes with that, since the code already treats null FlightCode as empty, but I still need to check what the grid or report binding does with null. I could use a null-conditional, but the projection fits the existing style. Both call sites need the same fix. A test should cover a row with an unknown FromHotelId and confirm the list loads with an empty flight column, and that rows with known hotels still show the hotel name.